The resource item UI code works, but it is very hard to maintain. Cancelling the progress polling job, adding that job, reading from and writing to the pooled item stacks, restarting the show tweens and writing stored layout positions all go through calls named things like A, B, a and bmx. Nobody can tell what a line does without opening the callee. The engine types these calls hit now have readable member names, and code elsewhere is moving to them. This file should move too, so it builds against them and reads plainly, with no change in behaviour.

This file pools resource items in a dictionary-like structure keyed by icon name. It drives a progress ring from a repeating job on GameContext.SecondaryTicker. It replays scale and rotation tweens when the crosshair and blue balloon appear, and it keeps TransformDataComponent in step with the live transform whenever the layout is resized. Every one of these touches an engine type through a name that says nothing. On the ticker, A is used for two different things: A(myProgressJob) cancels a job, and A(50, callback, "ProgressJob", true, 0) schedules one. On the pool, B looks up a stack and A stores one. On the tweens, a() rewinds the tween before it goes back to TweenManager. On TransformDataComponent, A writes a position and the field bmx holds the x offset of the background.

The engine side now exposes these members under descriptive names, and other callers are switching to them. Other call sites use GetCount and GetAt on entity lists and GetComponent on entities, and AppConfig values are read as properties. So this file has to follow or it will stop compiling. I only want to update the call sites. I am not going to add local wrappers or extension shims that keep the old letters alive. That would keep the unclear names in the file and defeat the point.

The part that needs care is overload resolution. A single letter stood for different operations depending on the receiver and the arity, so a blind search and replace would be wrong. Each use needs its own mapping. The ticker's one-argument A becomes Cancel and its five-argument A becomes Add. The pool's B becomes Get and its A becomes Put. TransformDataComponent.A becomes setPosition. The tween a() becomes Reset. I also want to confirm that the bmx field maps to x, meaning the stored x coordinate, because the background offset of minus half the window width has to land in the same place as before.

Order matters in a few places and has to stay as it is. In the progress setup, the old job is cancelled before the new one is created, so calling it twice never leaves two jobs polling. In the hide path, the job is cancelled so a pooled item does not keep updating a hidden ring. In the tween paths, Reset runs before the local scale or rotation is restored and before the tween is handed to TweenManager. The null-check-then-create logic in getResourceItemStack stays the same, only with Get and Put in place of the letters.

Beyond this file, the same kind of rename runs through the other UI and action classes. Some of those also drop using directives that are no longer needed. I still need to look for any remaining uses of the old member names on SecondaryTicker, the pool type, the tween type and TransformDataComponent across the project, so nothing half-migrated is left behind.

For verification, the build is the first check. After that, a test should show three things. Showing and hiding an item repeatedly never leaves more than one progress job alive. Items returned to the pool come back from the same icon-name stack. After a resize, the icon, value and crosshair stored positions equal their transform local positions, with the crosshair centred on half the background width and the background's stored x at minus half its width.